When the user picks systems while inserting products, any product that already carries its own system ignores that choice. Only products with no system get the selected one. This makes the selection step misleading, because the user chooses a supply or cooling system and the inserted products keep whatever their files said. The selected systems should win. A product should keep its own system only where nothing of its kind was selected, and nothing is selected at all when no list is passed.

In the InsertProductsViewModel constructor, each variant keeps its SystemId unless it is null or empty, and only then falls back to DefaultAirSystemId(device.Class). ClimateBeamVariant does the same for CoolingSystem and HeatingSystem with DefaultPipeSystem. So the user's selection only fills gaps, which is the wrong precedence. The fix is to reverse it: take the default from the selection first and fall back to the variant's own value with ??. I could instead test the variant value for empty before overwriting it, but that keeps the old precedence and does not fix anything.

Reversing the order relies on DefaultAirSystemId and DefaultPipeSystem returning null, not an empty string, when no selected system matches the device class or pipe type. I still need to confirm that for the air helper. If it returned "", every unmatched product would lose its system. The helpers also have to tolerate a selectedSystems list of null, and null entries inside the list, and return null in both cases. The doc comment on the selectedSystems parameter needs to state the new meaning. A test should pin down four cases. A supply device whose own system is "1" takes the selected supply "2". An extract device keeps "5" because no extract system is selected. A climate beam takes both the selected air system and the selected cooling system over its own. A null entry in the selected list changes nothing.